Pages that open a modal dialog and post back once it is confirmed must pass the extra "before postback" argument even when they always want the default behaviour. Close buttons must also spell out the "close" language key every time. Callers want shorter forms for these common cases so page code stays brief and consistent.

PageBase already has a ShowModalDialog3 that takes a control, title, link path, width, height and a boolean, and a CloseConfirm that takes a control and a language key for the button text. Nearly every caller passes true for the boolean and "COMMON_Button_Close" for the key, so that repetition spreads across pages. I'm adding overloads that forward to the existing methods with those values. Overloads keep every existing call compiling. Giving the existing parameters default values would also work, but overloads fit the style already used in this class.

The new ShowModalDialog3 is static like the method it calls. The new CloseConfirm is an instance method because the key-taking version it calls seems to be one. The other files that change are probably the callers switching to the shorter forms. Each caller still needs a check that it really wanted true and the close key. A test should confirm each short form produces the same onclick script or button text as the longer call with those defaults.